Two problems in the Steam lobby menu. After a player joins a lobby, the lobby browser is no longer on screen, yet ping probes for the listed servers keep being started and run. Also, when the host transfer dialog is open, the lobby menu drawn beneath it still takes clicks. Once in a lobby, browser probing should stop and stay stopped. While the host transfer dialog is up, it should be truly modal.

The per-frame update runs the same way whether or not we are in a lobby. It drops entries from `probed` that have left `KSteam.LobbyBrowser`. Then, for every browser entry with a negative `pingMs` that is not yet probed, it calls `BrowserSteamPing.TryBeginProbe`. It then ticks. Nothing checks `KSteam.IS_IN_LOBBY`, so probes for a browser the player can't see keep starting and keep running. I'll branch on `IS_IN_LOBBY`. In a lobby, I call `BrowserSteamPing.CancelAll()`, but only when `InFlightCount` is above zero, so it doesn't cancel every frame. Outside a lobby, the existing probe loop runs as it does today. The host listen/close logic stays before the branch, and `Tick()` stays after it, so both keep running in every state. I leave `probed` alone while in a lobby. Whether cancelled probes left in it block a new probe after leaving the lobby needs a look. The same question applies to `pingMs` still being negative at that point.

For the click-through, the lobby menu's `OnGUI` draws whenever Steam is loaded and we are in the main menu. IMGUI buttons under the transfer dialog still react to clicks. The simplest fix is to skip drawing the whole menu when `HostTransferUI.IsModalOpen` is true. I would rather do that than guard each button. I'm assuming `HostTransferUI` exposes that flag; this should be confirmed. Tests should pin down two things. First, no `TryBeginProbe` calls happen while in a lobby, and in-flight probes are cancelled on entering one. Second, no lobby controls respond while the dialog is open.